When a bon (order or delivery) is deleted from the search screen, the deletion log entry is recorded against the wrong store. Today it uses the search filter's store, or 0 when no store is selected, instead of the store the bon actually belonged to. The log needs to show the bon's own store so that per-store history and audit stay correct.

At present, WriteDeleteLog records the entry with `If(idMag >= 0, idMag, 0)`. That value is the search form's store filter, not a property of the deleted bon. With "all stores" selected, every deletion is logged under store 0. Even with a filter set, the store is taken from the form rather than from the bon. The correct store lives on the bon row: `idMag` in Commande for orders and in Livraison for deliveries. So I look it up with ExecScalar by id, picking the table from deleteProc. "DeleteBC" means an order, and anything else means a delivery. If the lookup returns Nothing, I fall back to 0.

The lookup only works while the row still exists. That is why, in the delete loop, the log call has to move before DeleteBon. Both calls sit inside the same transaction, so logging first does not leave an orphan entry if a later delete fails and the whole thing rolls back. Subclasses that override WriteDeleteLog keep running before the delete as well, which is probably what they expect anyway. A test should delete a bon while no store filter is set and check that the Log row's idMag equals the bon's own store.